The ribbon buttons on the main form have numbered field names: save1, delete1, add2, save2, delete2, refresh2, add3, save3, delete3. Nothing in these names says which ribbon page a button belongs to. Code that hooks ItemClick handlers, and the tests that click these buttons, are hard to read and easy to wire to the wrong page. There are also some spelling slips, such as maintainancePage and advancedConnetionPopupControlContainer. The buttons should have descriptive names that show whether they act on content, configuration items or maintenance items. Behaviour should stay the same, and the tests should keep passing against the new names.

Right now the form exposes these bar buttons as fields named by a page number. The course editing tests click form.save1. The macro test clicks form.add2, form.save2 and form.delete2. TreeElementControl subscribes and unsubscribes add_ItemClick, save_ItemClick and delete_ItemClick on MainForm.Instance.add2, save2 and delete2, and even its doc comment has to explain what "add2" means. The numbers follow the ribbon layout, not the meaning: 1 is the content page, 2 is configuration, 3 is maintenance. To work out what a line of code affects, you have to go back to the designer.

The plan is a pure rename. The buttons become saveContent and deleteContent; addConfigurationItem, saveConfigurationItem, deleteConfigurationItem and refreshConfigurationItems; and addMaintenanceItem, saveMaintenanceItem and deleteMaintenanceItem. Ordinary field renames are enough here. I could add helper properties or a lookup keyed by page, but that would be a second way to reach the same button and would not remove the cryptic names. While I am in the form code I also fix maintainancePage to maintenancePage and advancedConnetionPopupControlContainer to advancedConnectionPopupControlContainer. I drop the pointless String.Format wrappers around constant log messages. The typos inside the log text itself ("scrrens", "nesessary") I leave for now.

Everything that touches these fields has to move together. That means the designer file, the field declarations, the block in the main form that disables the buttons, TreeElementControl's constructor, Dispose and summary comment, and probably MacroControl and the other page controls that attach handlers to the same buttons. Those still need a look. Any reflection-based access by string name would not fail to compile, so I should search for quoted old names. The designer may also keep the Name property strings; it is worth checking whether those should follow the field names.

The tests only need their field references updated, and they should keep pinning down the same behaviour. Saving content persists the edited step, including NmeaStartPos and NmeaEndPos both being 8 after typing "8" into the spin editor's text box. Adding, saving and deleting a macro through the configuration buttons round-trips through a reload. After the macro view is disposed, saveConfigurationItem has no ItemClick delegate left. That last assertion matters most, because a rename that misses the unsubscribe in Dispose would show up there.